The quotation evaluation tests do not pin down three things. First, they set every quoted item's preference flag to "N" by hand, so nobody checks how an item with no flag at all is ranked. Second, they never check that opening the preference dialog on an item and confirming it without marking a preference leaves that item competing only by the weights. Third, they never check that the delivery-time weight can decide a winner on its own. Ranking must stay correct in all three cases, or buyers get the wrong supplier picked.

The fixture that builds the supplier items sets QTDEEMBAL, QTDETOTAL and VLRUNCAIXA, and it also forces item.Tab.PREFERENCIAL to "N" before Calcula. That last assignment hides whatever happens when the flag is never filled in, which is the normal state for a freshly quoted item. I want to stop setting it so the tests run on the realistic unset state. The evaluation and preference code probably need a look to confirm they treat a missing value the same as "N".

The interactive scenario on AvaliacaoCotacao goes straight to the Serra Azul feijão line, presses Enter through lstAv_KeyPress and works in frmCotPreferencia. I want a step before that. It selects the Serra Azul arroz line, opens the preference dialog and clicks btnConfirmar without changing anything. Then the scenario returns to the list, clears SelectedItems and selects the feijão line. Without the clear, both lines would be selected, and the Enter key could act on the wrong item. The later assertions about who wins each product then show that a confirm with no change does not turn the arroz into a preferred item. A similar selection problem in the purchase-order tests is handled by clearing the selection and also setting the focused item.

Avaliar_OrdenaPelosPesos covers only price as the top weight and payment condition as the top weight. I want a third InlineData with weights "2", "3", "1", so delivery time carries the most weight. Alvorada's 2 days against Serra Azul's 5 should give everything to Alvorada. I will also update the summary so it names delivery time next to price and payment condition. The existing cases stay as they are, so the new case only adds the delivery-time dimension.